Across the paging call sites, the locals passed as out arguments to GetList appear swapped: what is named RecordCount probably receives the page count and vice versa. Nothing reads them today, but anyone who later does will get the wrong value. Names should match their contents and follow the same local-variable casing everywhere.

GetList(Row) builds a condition on Pid and IsDelete and calls the paging GetList with out RecordCount, out PageCount, then the condition, page, rows, "StartDate" and 0. It returns only JSONHelper.ToEasyUiGrid(ds0), so neither count is read afterwards. As I read the paging helper's parameters, the first out slot is probably the page count and the second the record count. That makes the current names backwards: a trap for whoever next uses them for a pager or a total. I also want them in camelCase like ordinary locals.

The fix is to rename the locals to pageCount and recordCount and keep them in the same positions. Swapping the arguments would make things worse. Behaviour does not change, since the values are still discarded. The same pattern appears in the other list builders that call GetList or BaseGetData.GetList, so I rename them all together and keep them consistent. A test would only need to confirm that the grid JSON is unchanged. If a caller starts using the counts, a test should check they match the helper's output slots.